The ErpSyncDefaultValue converters between the CRM service model and the Services86 proxy do not convert between the two models. Their "from" side names the Services86 type itself, so CRM objects cannot be passed in, and callers do not get CRM objects back. They should map ErpSyncDefaultValue, single and array, between the CRM services type and the Services86 type in both directions. The same holds for the sibling converters.

Today ToServices86 extends ZenreTix.Services86.ErpSyncDefaultValue and returns an unqualified ErpSyncDefaultValue. FromServices86 does the mirror, for single values and for arrays. Inside the ZenreTix.Services86.Converters namespace, the unqualified name probably resolves to that same Services86 type. If so, each method maps the proxy type onto itself, and nothing accepts or produces the CRM-side object. The fully qualified name was meant to point at the other model, which is ZenreTix.CRM.Services.ErpSyncDefaultValue. So I will retarget every qualified reference to that namespace and leave the unqualified Services86 side as it is. Rewriting the bodies or adding using aliases is not needed. Swapping the qualified name keeps the fix small and matches how the sibling converters are written.

The bodies stay the same. A null input returns null, the array overloads keep length and order, and a null element stays null. FieldType and Access go through their own converters, and those still need a look to confirm they accept the CRM-side types. The OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard converters need the same retargeting, and callers may need to be checked. A test should round-trip a populated CRM ErpSyncDefaultValue through ToServices86 and FromServices86 and compare every member. It should also cover a null input, and an array that contains a null element.